On the payment-type list page, searching by name with a keyword does not reliably narrow the results. Searching for one payment's name should list that payment and leave out others the test created. Users rely on this search to find one payment type among many.

The payment test already adds a "礼券" payment with code plus "1", checks that an empty code is rejected, and reads the saved name back from va_Payments. It never checks how payment_editlist.aspx pages through results when a search is active. So a name search with searchfield=1 and keywords can go wrong without any test failing. It could ignore the keyword or match on the wrong column. The cause is probably in how the list page turns searchfield and keywords into its filter, and that still needs a look before I change anything.

I want the test to go through the real callback path, the same way a user's paging request does. It should call Callback on the list URL with the escaped keyword and the "PageTo|$|1" argument. The result must contain "礼券"+code and must not contain "储值卡"+code. That "储值卡" row is probably created earlier in this test, and I should confirm that, because the negative check means little without it. Using a per-run code keeps both checks independent of other data.